The project model code no longer builds against the current base enum definitions. The quantity-type names it uses and the way it imports them don't match, so these files and the new export tests can't compile or run. It needs to build again with loading behaviour left as it is.

This loader imports `Base.BaseData.DefineEnum` with a plain using directive. It then creates items through `QuantityFactory.GetInstance(QuantityType.Material, null)` and `QuantityType.Equipment`, picking the type from the "类别" attribute. The compile failures suggest that `DefineEnum` is now a type holding nested enums rather than a namespace, and that the `QuantityType` members are spelled in upper case, such as `MATERIAL` and `EQUIPMENT`. That probably still deserves a quick check in the base library.

I could qualify every use as `DefineEnum.QuantityType`, but `using static` keeps the call sites short. It also matches the import the new test file already uses. I only rename the members here and leave the "类别" checks and the null project as they are, so items still get their project link later. Sibling files need the same edit, including `BillEntity` and the material group code, plus the `KgCalcStyleEnum` rename. A test should load nodes whose "类别" is 设备, or the material case, and check that each one yields the right entity type.